Any time read from PUSH before RUN sets its reference time is measured from DateTime's default value, not from 2011. The first "game|run" event goes out before RUN, so its send time is wrong. Time should always count in seconds since 2011.

Today ReferenceTime is a bare static DateTime, so it holds the default value until RUN assigns it from "2011-01-01T00:00:00". Get_Current_Time subtracts ReferenceTime from DateTime.Now and truncates the seconds to int. The existing comment says the result "is 0 until RUN sets ReferenceTime", which does not match what the code does. Before RUN, that subtraction spans roughly two thousand years, and the truncation to int will probably overflow. The "game|run" event is sent before PUSH.RUN, so its send time comes out as garbage rather than seconds since 2011.

One option is to make every caller wait for RUN, but that depends on startup order. It is simpler to give the field the 2011-01-01 value where it is declared. RUN can still set the same value, so saved fire times keep the same reference. The comments in Get_Current_Time and RUN that assume RUN must come first need fixing. A test should check that the send time of "game|run" is at least 1 and no more than the seconds from 2011 to now.